The tip-drawing code is harder to read than it should be. A projected screen point is named `target`, and the sprite origin carries `(float)` casts that do nothing. I want it tidied so its intent is obvious, with the tip still drawn exactly where and how it is today.

The draw method projects `_kPosition` through the camera's projection and view with an identity world matrix. It keeps only X and Y, and draws `tex_Tip` at that point. The scale is 0.3f and the origin is the texture centre. The projected vector is called `target`, which suggests a goal position rather than a screen coordinate. Renaming it `screenPosition` says what it is. The same name is being used where text is projected elsewhere, so the two read alike.

The origin computes `tex_Tip.Width / 2` with integer division and then casts to float. Vector2's constructor takes floats and an int converts implicitly, so the cast changes nothing. The integer halving still happens before the conversion, and the comment about the dropped half pixel still holds. I am doing the same cleanup on the logo draw that has the same pattern. Behaviour must not change: the draw position, origin, scale and colour stay exactly the same.